When a revenue collection view is dismissed, its pending show request stays queued in the view presentation manager. The dismiss step is supposed to remove it, but it never matches. The stale entry can show the view again or call back into a dismissed controller, so it needs to be removed properly.

`Present` pushes a fresh lambda, `() => controller.ShowView()`, onto `ViewPresentationManager`. `OnViewDismiss` then calls `Remove` with a second, separate lambda, `() => ShowView()`. These are two different delegate instances over two different compiler-generated methods. So any equality-based lookup in `Remove` cannot match them, and the pushed request is probably never removed.

The simplest fix is to pass the method group on both sides: `controller.ShowView` when pushing and `ShowView` when removing. Delegates built from the same instance method and the same target compare equal by value. `OnViewDismiss` runs on the controller itself, so the two sides should match. I still need to confirm that `Remove` uses delegate equality and not reference identity; otherwise I would have to store the pushed delegate in a field.

One edge case: if the same controller is presented twice, both entries compare equal. Which one `Remove` drops depends on the manager.

A test should present a controller, dismiss it, and check that the manager no longer holds its show request. It should also check that a request from a different controller is left in place.